The nine-argument Add overload on the detail collection copies every field assignment from the fuller overload that also takes FLDART_DSN and FLDARTOP_DSN. The two can drift apart. It should build its Detail the same way as the fuller overload, with the two DSN values left empty.

Right now Add(name, value, von_Num, bis_Num, von_Str, bis_Str, maxLength, must, quantifier) creates a new Detail and sets Name, Value, MaxLength, Must, Quantifier, the Von/Bis numeric and string bounds. It then calls this.Add(d) and returns d. The overload right below it takes the same values plus FLDART_DSN and FLDARTOP_DSN. So there are two places that build a Detail from loose arguments, and any later change to how that happens has to be made twice.

I'll have the short overload delegate to the full one, passing null for both DSN arguments and returning its result. Before relying on that, I need to check the full overload's body. It should set the same fields, add the Detail to the collection, and return it. It must also accept null DSNs without throwing or putting in a default. Otherwise, callers of the short overload would get different behaviour. A test should call the short overload and check that every field, including the four bounds, comes back as passed, that both DSNs are null, and that the returned Detail is the one stored in the collection.